ChouseBorW and the code that sets the text block colours carry throwaway local variables that add noise without adding meaning. A one-use high-contrast flag and a separate converter and brush for TextBlock3 make the logic harder to read. I'd like these tidied up with behaviour unchanged.

ChouseBorW currently copies System.Windows.Forms.SystemInformation.HighContrast into a local bIsHighContrast and then compares it with true. That flag is read exactly once, so the local and the explicit comparison only add indirection. I'll test the property directly. The existing comment about pure black or pure white desktops still describes that branch, so it stays where it is. The same cleanup applies further down. A BrushConverter and a brush local exist only to parse "#AEAEAE" for TextBlock3.Foreground, so I'll collapse them into one expression that still casts with as.

Both changes are purely structural. The property is still read once, at the same point, and the brush is still built the same way and can still be null if the cast fails. I'm not changing any logic, so nothing else needs to change. A check would only confirm that the colours and LangIndex chosen in high-contrast and normal modes, and TextBlock3's grey foreground, come out the same as before.